When F# code is evaluated in the IDE's interactive session, whatever it prints (for example through printfn) never shows up in the console output, while fsi's own responses such as "val x : int = 42" do. Users need program output in the same stream so scripts that print results are usable.

The session is started through the default async builder: it switches to a new thread and creates the fsi session there. fsi's own echo of definitions already reaches IO.Out, since the existing test reads "val x : int = 42" from it. Evaluated code that calls printfn writes to System.Console, though, and nothing points Console's writers at IO, so that text goes to the process's original stdout or stderr and never reaches the IDE. The fix I want is to call Console.SetOut(IO.OutWriter) and Console.SetError(IO.ErrorWriter) at the start of the session thread, before the session is built.

Console redirection is process-wide, not per thread. So doing it on the new thread is fine, and it affects every other Console user in the process too. That seems acceptable for an IDE host, but any other code that writes to Console should probably still get a look. Redoing it for each new session just sets the same writers again. The test should extend the existing one: after "let x = 40 + 2", run printfn "total is %d" x and read "total is 42" from IO.Out.